When background images 1 to 3 are saved and no visibility flag has been recorded yet, the file name gets a "&&&1" suffix if DELFLG is 1. For any other DELFLG value it gets "&&&0". The file picker and the image upload use "2" for that state, so names saved this way carry a value the rest of the tool does not expect. All three backgrounds should use the same non-hidden flag as the picker and the upload, so that saved entries are read the same way everywhere.

There are three nearly identical blocks, one for each background. Each block reads the stored name into copyFileName and adds a flag only when strKeyName is not empty and the name does not already contain "&&&". If DELFLG is 1, the block appends "&&&1". For every other value it appends "&&&0". A name that already contains "&&&" is written as it is. The problem is the "0": the picker and the image upload use "2" for the same state. Code that reads these names probably tells the states apart by this value, so a "0" entry can be misread. The cleanup code's comment talks about files whose delete category is not 2, which is one more reason to use the value the rest of the tool uses. Exactly how each reader treats "0" still needs a look.

The fix is to use "2" in the else branch of all three blocks and to update the comments on background 1 and on backgrounds 2 and 3. I could pull the flag into a shared constant or a helper. But the three blocks are already written out one by one, and a literal change keeps the edit small and matches the code around it. The real risk is fixing one block and missing another, so all three have to change together. The cleanup matching is also moving to compare file names instead of full paths, and that goes along with this change.

One edge case: names saved earlier with "&&&0" already contain "&&&", so they are left as they are and keep the old value. Whether those stored entries need migrating or tolerant reading still needs a look. Tests should check these things for each of the three backgrounds: DELFLG 1 gives "&&&1", and any other value, such as 0, gives "&&&2". A name that already contains "&&&" stays unchanged, and an empty strKeyName adds no suffix.